The LZHUF-style decompressor has the same "emit a byte, store it in the ring buffer, advance the position with wraparound" steps copied in two places: the literal case and the match-copy loop. Please make that logic live in one place so the two paths can't drift apart, while decompressed output stays byte-for-byte identical.

Right now the decode loop reads a code `c`. If `c < 256`, it writes the literal to `output`, stores it at `text[r]`, increments `r` and masks it with `N - 1`. Otherwise it decodes a position and copies `c - 253` bytes from `start` in the ring buffer, doing the same three steps inline for each byte. I'll pull those steps into a local function that captures `output`, `text` and `r`. That way both paths share one definition of how the window advances. A local function is enough because the state is all method-local, and `r` can be updated through the capture. A separate helper method would need the buffer and position passed by reference. The init code also assigns `prnt[R] = 0`. That is probably redundant if `prnt` is a freshly allocated array, so I'll drop it, but I still need to check how `prnt` is allocated to be sure.

The ordering must not change. In the match loop each source byte has to be read after the previous byte has been written. When a match overlaps the current write position, it repeats bytes it has just produced. Passing `text[(start + k) & (N - 1)]` straight into the helper keeps that read-then-write order. `r` must still wrap at `N`. A test should decompress known data and compare it to the expected output. It should include an overlapping match, output longer than `N` so `r` wraps, and a mix of literals and matches.